On Android, the custom Entry renderer does not update the native field when Entry.Text is changed from code or a binding after creation, so the screen shows stale text. Email-keyboard entries also get an input type that lacks a text class and so may not behave as a text field. Both should work.

Right now OnElementPropertyChanged handles Placeholder and other properties, but its comment says outright that Text has no branch. The only sync runs one way: EditTextOnTextChanged copies what the user types back into the Entry. So a view model that clears or fills the field never reaches NativeView.EditText. I'll add a Text branch that calls the existing SetText, guarded by comparing NativeView.EditText.Text with Element.Text. Without that guard, user typing would echo back through the property change and call SetText again, which probably resets the cursor or loops. The compare is plain string inequality, so null against empty may still trigger one redundant set. That is harmless, but worth a look.

Separately, the "Xamarin.Forms.EmailKeyboard" case assigns only TextVariationEmailAddress. A variation without ClassText is not a valid input type, so I'll OR the two together. Tests should cover several things: setting Text from code updates the EditText, typing does not call SetText again, and the email field reports class text with the email variation.